The dongle communicator sometimes misses or misattributes ACK/NACK responses. A fast reply can be lost and the wait times out, or a stale signal ends a later wait too early. After disposal, the communicator still reacts to protocol data. Acknowledgement waits should be reliable, and a disposed instance should stop handling incoming data.

Right now AwaitAck sets AwaitingAckNack to true, yields with Task.Yield, and only then calls AckNackResponseReceived.Reset() before WaitOne. If the dongle's ACK arrives between setting the flag and that Reset, the handler sets the event and the Reset clears it. The wait then times out even though the ACK came. The fix is to call Reset first, before AwaitingAckNack is raised. A stale signal from an earlier exchange is then cleared, and any response after the flag goes up stays set for WaitOne to see. Moving the Reset is simpler than adding locking. A test should have the response fire immediately after the send and check that AwaitAck returns the ACK result instead of timing out.

Dispose also never unsubscribes Protocol_OnReceivedDataEvent from Protocol.OnReceivedDataEvent. A disposed instance therefore stays reachable through that handler and keeps processing data. I unsubscribe before base.Dispose(), since the base may tear down Protocol. A test should confirm that data raised after Dispose no longer reaches the handler. The Enapi communicator has a similar pattern for query responses, and its reset logic should be looked at as well.